Classes in the Melvitia.Setup.VM.Pages namespace write types with redundant namespace prefixes such as Setup.VM.MainWindowVM and Setup.VM.PageResult, even though those types already resolve from the enclosing namespace. This makes the page view models noisy and harder to read. The code should refer to these types by their short names, and behavior should not change.

WizardPageVM lives in Melvitia.Setup.VM.Pages, yet its constructor takes a Setup.VM.MainWindowVM. OnMoveNext also builds a new Setup.VM.PageResult to append to mainWindowVM.Parameters.PageResults. C# searches the enclosing namespaces Melvitia.Setup.VM and Melvitia.Setup, so MainWindowVM and PageResult already resolve by their short names. The prefixes add nothing. Sibling classes do the same thing: PageVMBase, WelcomePageVM and PrerequisitiesVM use Setup.LocalStr and fully qualified views. I'm cleaning the whole folder in one pass so it reads consistently. Where a type comes from an unrelated namespace, such as ViewModelBase or DlgTypeEnum, a using directive is better than a qualified name.

For this file, I only shorten the constructor's parameter type and the PageResult construction. The base(mainWindowVM) call and the copying of PageTitle and Steps stay as they are. I should check that nothing in Melvitia.Setup.VM.Pages declares its own MainWindowVM or PageResult, since that would change what the short names resolve to. No new tests are needed. A clean build, and the existing wizard still recording page results, confirm the change is purely cosmetic.